The task server's helpers that turn a MarshalDevice into plugin requests no longer build. The plugin core's alarm-listen and stream info objects probably now take their own alarm-type and stream-type enums, while the task server still passes MarshalAlarmEventType and MarshalStreamTypes. The RTSP link lookup in the device code has the same mismatch.

The task server should compile again and keep sending plugins exactly the same alarm types and stream types it sends today. Until this is fixed, no device connect, stream, reconnect or alarm-listen request can reach a plugin.

The extension methods in this helpers class wrap a MarshalDevice into plugin request objects. The alarm ones are ToStartDeviceAlarmListenInfo and ToStopDeviceAlarmListenInfo. The stream ones are ToConnectToStreamInfo, ToDisconnectFromStreamInfo, ToReconnectToStreamInfo, ToStartStreamInfo, ToStopStreamInfo and ToCurrentStreamInfo.

Each method calls ToDeviceInfo and then builds the request, except ToReconnectToStreamInfo, which builds its stream list before calling ToDeviceInfo. It passes the caller's MarshalAlarmEventType or MarshalStreamTypes straight into StartDeviceAlarmListenInfo, StopDeviceAlarmListenInfo or StreamInfo. This probably compiled only because those plugin types once accepted the marshal enums directly. Now that the plugin core expects PluginCore.Results.Alarm.Enum.AlarmType and PluginCore.Enums.StreamTypes, every one of these calls fails.

I want to keep the public signatures of these helpers unchanged. Callers across the task server still speak in marshal types, and changing every call site to plugin enums would spread the plugin core's vocabulary upward for no gain.

The conversion therefore belongs at this boundary. The smallest form is an explicit enum cast at each construction:
- the alarm event type is cast to AlarmType;
- the stream type is cast to StreamTypes.

ToReconnectToStreamInfo needs the cast inside its Select lambda. The device code that calls ToRtspInformationInfo needs the same cast for its stream type.

I considered a dedicated mapping with a switch per enum member, which would fail loudly on an unknown value. A cast is much lighter and matches how the rest of this layer works today. The catch is that a cast converts by underlying integer value, not by name.

A cast is only correct if each member of MarshalAlarmEventType has the same numeric value as the matching member of AlarmType. The same must hold for MarshalStreamTypes and StreamTypes. I still need to check the two enum pairs side by side before relying on this.

If either side gains a member later, or someone renumbers one side, the cast silently produces a wrong value or an undefined one. A plugin might then listen for the wrong alarm or open the wrong stream. The default alarmInput of 0, the channel number and the isEnableSound flag pass through untouched, so only the enum values are at risk.

There are no other call sites in this file to worry about. Other projects that build StreamInfo or the alarm-listen info from marshal values will probably need the same treatment. A full solution build should find them.

A test should pin the assumption the cast makes. For every value of MarshalStreamTypes, casting to StreamTypes should give the member with the same name. The same should hold for MarshalAlarmEventType against AlarmType. That way a future renumbering breaks a test rather than a live stream.

A second, narrower test could call ToConnectToStreamInfo and ToStartDeviceAlarmListenInfo on a simple MarshalDevice. It would then assert that the resulting plugin info carries the expected plugin enum value and channel number.